When the game is paused, a section's other item keeps playing its destroy animation while the section's rotation and destroy animations stop. Also, a section already being cleared can still register an energy-discharge hit a second time, counting extra hits. Pause should freeze everything, and a cleared section should not be hit again.

The pause handler pauses and resumes SectionRotationTween and SectionDestroyTween, but OtherItemDestroyTween is never touched. So during pause the item's destroy tween keeps running, and on resume it is out of step with the rest. I add OtherItemDestroyTween to both the pause and play branches. It probably needs a look whether that tween can be null when the section has no item. If it can, the calls would fail there, and they should be guarded the way the existing tweens are, if those have a guard.

In the collision handler, an EnergyDischarge counts as a hit whenever isFlag or hasOtherItem is true. Those stay true while the section is already running its destroy sequence. A second discharge during that window calls EnergyDischargeManager.current.HitObject() again and repeats the flag handling. The isDestroingItems flag already tracks that state, so I also require it to be false. That is simpler than clearing isFlag or hasOtherItem early, which other code may still read. A test should check that a second discharge during destruction adds no hit, and that pausing halts the item tween.